The VALDERA client's message handling is full of bare numbers. The dispatch switch matches message types 256 through 263 as literals, each with a trailing comment saying what it is. The header check that cancels the awaiting-data timer compares against 259u and 263u. The rewrite and replication state handlers test `response == 1` to decide whether to ask for state data. Any renumbering or typo goes unnoticed, and readers have to trust the comments. Every type and response code should be referenced through a single named definition tied to its message class, with behaviour unchanged.

Right now the client decides what to do with an incoming message by switching on `msg.MessageType` against integer literals 256 to 263. The comments "greeting", "config update", and so on are the only link to the handlers. The header-received path, which cancels the timer while in `AwaitingRewriteData` or `AwaitingReplicationData`, repeats two of those numbers as 259u and 263u. Both response handlers build a `RewriteStateResponseMessage` or `ReplicationStateResponseMessage` and then test the raw `response == 1` to decide whether to arm the timer and wait for state data.

The need is to have one source of truth. If 259 changes in one place but not the other, the switch and the timer-cancel check drift apart. The bug would show up only as a spurious timeout. The natural home for each number is the message class that represents it. So each of `GreetingMessage`, `ConfigUpdateMessage`, `RewriteStateUpdateMessage`, `RewriteStateDataMessage`, `ValderaUnconnectedInfoMessage`, `PingResponseMessage`, `ReplicationStateUpdateMessage` and `ReplicationStateDataMessage` gets a `TYPE` constant. The two response message classes get a `CODE_SEND` for the "state data is needed" value. A separate enum of message types would be an alternative, but it would split the number from the class that parses it. Keeping it on the class lets senders use the same constant.

These must be compile-time `const` values, because C# switch case labels require constants; a static readonly field won't compile there. The type of `TYPE` has to match `MessageType` closely enough for the comparisons and cases to work. MessageType is probably a uint, judging by the 259u literal. `CODE_SEND` must compare cleanly with `response`, whatever its type is. The message classes live in other files and need the constants added, with values 256 to 263 and 1 kept exactly. The customer-id cases further down also deserve a look for leftover literals. Other places that construct these messages may still hardcode the numbers and should switch too.

A test should feed each of the eight types through the dispatch and assert that the matching handler runs. It should check that a 259 header cancels the timer in `AwaitingRewriteData` and a 263 header does so in `AwaitingReplicationData`. It should also confirm that a response of `CODE_SEND` arms the data timer while other codes do not. Together those pin the constants to their previous values.